The localised string table starts out empty. Nothing ever puts strings into it, so every key lookup misses. Child tables exist only if someone has already placed a Text object under the main one, and otherwise asking for one returns null. The game should read its English strings from the shipped `key=value` data file when it starts, and it should find that file whether it is launched from the project folder or from the build output. Sub-tables should come from keys written `ChildName.key` in that same file. Without this, menus and messages have no text to show.

Right now Text keeps a private mStrings dictionary that starts empty. Awake only claims the Inst singleton, and nothing ever adds to the dictionary, so SetIfContains and every other lookup find nothing. GetChildText does transform.Find on the child name and returns that child's Text component, or null if there isn't one. Child tables are meant to be Text components under the main object, but no data source fills them either.

My plan is to give the main table a public dataPath defaulting to "002_part/data/text_en.txt" and read it in Awake, only in the branch that sets Inst, so child Text components never try to load anything. The path can be relative to a working directory I don't control. So I check it as given first, then walk up from AppContext.BaseDirectory through parent folders, combining each with dataPath, until the file exists or I run out of parents. If nothing is found, I log an error through Debug.LogError and leave the table empty rather than throwing. For parsing, I split each line at the first '=' and trim both sides. Lines with no '=' or with an empty key (split index 0) get skipped. If a key repeats, the later value wins, and any '=' after the first one stays part of the value.

For child tables I would rather keep a single file than maintain one file per child. When transform.Find turns up no Text, GetChildText builds a child GameObject with that name, parents it, adds a Text, copies currentLanguage, and fills it with every key that starts with "childName." (ordinal comparison), with the prefix removed. Because the new object is parented, a second call finds it through Find, so the copy happens only once. Children don't read the file themselves, which keeps the singleton check correct. A child that already exists in the scene is returned as it is.

Tests should check the following. Lines parse with trimming. Lines that are blank, have no '=', or have a leading '=' are ignored. A missing file logs an error and leaves the table empty. The upward search finds the file from a nested base directory. GetChildText returns the stripped prefixed keys and hands back the same instance on a repeat call.